The match UI model still identifies itself and its change notifications with bare numbers: its model type is returned as 0, and it notifies listeners with 2, 4, 8 and 16 for match time, local kill count, remaining players and kill events. Other models and views carry the same kind of literals. Readers cannot tell which number means what, and a renumbering would silently break listeners. Each model type and property should be referred to by a readable name, with behaviour left unchanged.

The match model returns 0u from GetModelType and passes raw literals to NotifyDataChanged. UpdateMatchTime sends 2u only when the value differs from m_MatchTimeMS. The kill handler sends 4u when the local player killed someone other than themselves. It sends 16u with the killer and victim when both are still found in the current match. The quit path also sends 16u, with the same player as killer and victim. OnAlivePlayerCountChanged sends 8u. Listeners elsewhere have to match these numbers from memory, and the friend view carries a hand-computed mask of 14 for the same reason.

I am replacing the model type with a shared enum, UIModelId.Match. The property codes become named constants: PropID_MatchTime, PropID_LocalPlayerKillCount, PropID_RemainingPlayer and PropID_KillOccurs. Those constants have to keep the exact values 2, 4, 8 and 16, and UIModelId.Match has to equal 0. Any listener that still compares against literals, or builds interest masks from them, keeps working only if the numbers hold. The values are bit flags, so masks are built by OR-ing the names, as the friend view is being changed to do. I am keeping the model type as a uint cast of the enum rather than changing the GetModelType signature. Changing the signature would ripple through every model and listener. The login model and the friend view move to the same names in this pass, and any remaining literal comparisons in match listeners probably need a look too.

Nothing in the logic changes. The guard against duplicate time values, the self-kill exclusion and the self-kill encoding for quits all stay as they are. A test should pin down that each named constant equals its old literal. It should also check that the match model still reports type 0 and raises the same property IDs and arguments for each event.